We have no test for starting the program when the sound engine (sbagene.exe) is missing. It should warn that the engine is required and disable associating and playing. Today the test driver cannot cover this. A message box at startup confuses its wait for the main window, and answering a message box is hand-written inside a single test. Tests need a reusable way to answer a message box and read its text.

At the moment, Run's timer waits only for Application.MessageLoop. Then it stops, picks as Main whichever open form has a Menu, and runs the steps. If the program shows a message box before its main window, the modal box already runs a message loop. The timer then fires too early, Main stays null, and Main.IsDisposed throws. I will look for Main on every tick first, and stop the timer only once there is a message loop and Main is not null. A startup warning is then answered before any steps run.

For answering, one test already has its own Timer that finds a "No" button, reads Mono's private msgbox_text field and clicks. I will move this into a static Answer(button) on the driver. It returns a Func<string>, because the text only exists after the box has appeared. A form matches only if it has the msgbox_text field as well as the button. A generic label like "OK" could match a button on some other open form, so the field check keeps it to message boxes. The timer disposes itself on a match. The existing test switches to Answer("No") and calls message(). A new test hides sbagene.exe and checks the warning text. It also checks that Associate, Play Random and Play are disabled, then restores the file in a finally block.